When a skin job stays pending and the server keeps returning the same status, the launcher never times it out. Polling ignores unchanged responses, so the job can look pending forever. A job that has waited too long should reach the existing timeout handling even when nothing has changed.

Today the poll path returns early when a skin is already loaded and either the normalised body equals skinRaw or SkinBusy() is true. The normalisation rounds cooldowns to whole minutes, so small changes compare as equal. That early return is also where the pending job is stranded. If skinJobId is set and the server's answer stays the same, execution never reaches the timeout check further down. The early return exists to avoid needless re-parsing, so I want to keep it, not remove it.

I plan to compute a jobLate flag: skinJobId is set and DateTime.UtcNow minus skinJobAt exceeds 90 seconds. An unchanged body then only returns early when the job is not late or SkinBusy() is true. I am deliberately leaving the SkinBusy() short-circuit as it is. A late job with an unchanged body then falls through, re-parses the same JSON and hits the timeout. I still need to check that skinJobAt is set whenever skinJobId is.

Tests should pin three cases. A job older than 90 seconds with an identical body reaches the timeout. A younger job still returns early. SkinBusy() still wins regardless.